The printer wrapper class is harder to read than it needs to be. Every thin method around the native zp_* calls, such as PrintPage, CreatePrintPage, the GotoMark variants, CheckCoverOpened, CheckNoPaper and OpenPort, stores the native result in a temporary and then returns it. OpenPort calls its port-number argument "portname", which suggests a string. This is a readability cleanup only. Each method should simply return what the native call returns, and the port parameter and its documentation should be named for what it is. Callers should see no change in behaviour.

Each public wrapper in this printer class has the same shape. It calls one native function (zp_page_print, zp_page_create, zp_goto_mark_any, zp_goto_mark_label, zp_goto_mark_right, zp_goto_mark_left, zp_check_cover_opened, zp_check_no_paper or zp_open), assigns the result to a local ret, and returns ret. Nothing else touches ret. CheckCoverOpened even has a stray blank line between the assignment and the return. The temporaries add nothing except noise. OpenPort names its first argument portname although it is an int port number. That misleads anyone reading the signature or the XML doc, where the param tag carries the same name.

The cleanup is to return each native call directly and rename the parameter to port, updating its param doc to match. I am keeping the method names, their return types (bool or int) and the argument order exactly as they are, because callers bind to those. The rename is also safe for positional callers. A caller that passes OpenPort's arguments by name with portname: would break, though. I expect that is unlikely, but a quick search for "portname:" across the project is worth doing before I commit to the name. I am not going to wrap or reinterpret any native return values here. The doc comments that describe the 0/1 meanings for the cover and paper checks stay as they are.

The comment in OpenPort about a negative baudrate wrapping to a huge UInt64 in the cast is still accurate after this change. The cast stays exactly as written, so I am leaving the comment in place. Changing the baudrate type or adding validation would change behaviour, and that does not belong in a pure readability pass. Nearby code elsewhere is getting similar tidying at the same time, such as clearer field names and buffer lengths tied to the buffer, but that is separate work and this class needs nothing from it.

Since no logic changes, a test only needs to pin down pass-through behaviour. Each wrapper should return exactly the value the native call yields, true and false for the bool methods and the integer unchanged for the two checks. OpenPort should forward port and the cast baudrate unchanged. If the native calls can be substituted in tests, that is straightforward. Otherwise a compile of all callers plus a manual print, feed-to-mark and cover/paper check on a device is the practical confirmation.